The main window's code-behind carries small leftovers that make it harder to read. The profile-save path builds the same resource manager twice. The font-colour helper and the group-pane activation handler go through throwaway locals, and the single-instance check fetches every running process and never uses the result. I want these tidied with no change in behaviour, so the code reads plainly and does no needless work.

When no profile is current, the profile-save path creates `manager` and `manager1`. Both are `ResourceManager` instances over "Sierra2.Resources.Misc.Misc" from the entry assembly. One reads `strProfileSaveMsg` and the other reads `strOK`, `strCancel` and `strProfileName`. They point at the same resource set, so one manager with the same `culture` from `SelectedCulture.ReadReg()` returns the same strings. I'll delete `manager1` and send every lookup through `manager`. `ApplyFontColor` puts the brush in `TempBrush` just to store it under `Resources["ForegroundBrush"]`. I'll assign the brush directly and keep the `Color.FromRgb` call, so alpha is still dropped and the comment above it stays true. `mainGroupsView_Activated` copies `pane.Header.ToString()` into `xa` only to switch on it, so I'll switch on the expression itself.

The case labels and the null behaviour stay the same. If `pane` or its `Header` is null it still throws, as it does now, and I'm not changing that here. In the other file, `getPrevInstance` calls `Process.GetProcesses()` into `processes` and never reads it. That is wasted work on every start, so it goes, and the by-name lookup stays. None of this should change what users see. A quick check that the dialog strings, the foreground colour and pane switching behave as before is enough.